The union info page lists members, but the owner cannot do anything with a member row. Tapping a row does nothing, so a union founder cannot remove someone who has joined. The owner should be able to tap another member's row and get that member's options, showing the member's name and a way to remove them. After confirming in the message box, the member should leave the union on the server. The member's row should disappear and the member count should drop. Tapping the owner's own row should open nothing.

Today UnionUI's member refresh clears the rows of m_memberEX, adds one row per UnionMemberData with its name, level, job and contribution, and sets m_memberCountLabel to count/limit. It keeps nothing per row and wires nothing to the row's button. UnionInfoPage has no place for a member's options. So even if the game event side can open an option panel or report a removed member, the UI has no way to show it. The owner has no path to kick a member.

I plan to give the page a small options object, a MonoBehaviour holding a name label with a remove button under it, and hang it off UnionInfoPage as m_memberOption. While filling rows I record each member's uid, and I bind the row's first button to ask the global handler to open that member's options. I do not decide in the UI whether the row is the role's own. That rule probably belongs to whatever raises the open-option event, which I take to be UnionManager; the UI only answers OnOpenUnionMemberOption. The UI also remembers m_optionUid so that the remove button sends that uid. The confirm box and its OK step should come from the existing request path; I still need to check that. A server reply comes back through OnRemoveMyUnionMember with the kicked uid and the new count and limit. There I drop the matching row and uid and update the label, and I don't refetch the whole list. The handlers are added and removed along with the existing ones, and the uid list is cleared with the rows.

Edge cases are these. A list refresh must hide any open option panel, because the remembered uid may no longer be listed. The remove handler may run for a uid that is not in the list, and it must not break when that happens. The own-row click must open nothing at all.

A test should use two accounts. Boss founds "Keep" and Guest joins. Back on Boss's device the count reads 2/50, with Boss's row first and Guest's second. Clicking Boss's row leaves no m_memberOption on screen. Clicking Guest's row shows the options with Guest's name. Then come remove and OK. After that the count reads 1/50, the only row is Boss, "Guest" appears nowhere on screen, and no server guild still holds Guest's role. The test must put TwSdkActivity.Account back to its old value at the end.